The comments in the IsAnyDataActive overrides use the odd, unexplained word "pelrimex" for the property IDs a zone watches. Readers cannot tell what it means. These comments should plainly say "IDs", so the rule of keeping the list in step with the Property attributes is clear.

In this file, two IsAnyDataActive overrides loop over fixed lists of property IDs. One covers 48 to 58 and the other covers 59 to 69. Each returns true on the first ID that mConnection.IsActive reports as active. The comments above them explain that the lists must match the IDs used in the Property and PropertyVisible attributes. However, they call those IDs "pelrimex", a term that is unclear and is defined nowhere. The code itself uses "i", so the comments disagree with the code they describe.

The fix is comment-only: wherever "pelrimex" appears, I write "IDs". Behaviour is unchanged because the loops and lists stay exactly as they are. The same word shows up in the sibling connection files, sometimes in local variable names such as mPelriMex or allPelriMex. Those need the same cleanup, including renaming the locals to match. This file has no such variables, so no test is needed beyond confirming it still compiles.